The goalkeeper's jump feels slow and soft. There is a short pause before it leaves the ground, it does not rise fast enough, and the Idle_Jump animations play past the pose we want to hold. The keeper should react instantly, jump with more speed, and hold the early jump pose so saves look sharp.

Today the keeper setup gives gk.JumpSpeed 6 and gk.JumpDelay 0.1, with Gravity at 6. That delay holds the keeper on the ground before the jump, and at that speed the rise looks weak. I'm removing the delay entirely and raising the speed to 8. I'm keeping Gravity at 6 and Friction at 1 so only the takeoff changes. The higher speed will probably also make the jump peak higher and last longer, so that needs checking in play.

On the sprite side, every keeper animation that is not in keeperLoops is set to Clamp, so each Idle_Jump clip plays to its last frame and stays there. I'll set EndFrame to 1 for any clip whose name starts with Idle_Jump, inside the same loop where the mode is set. That way the clamp holds the early pose instead of the final one. I'm matching on the name prefix, not listing each clip, so any jump variant with that prefix is covered. A test should check that those clips end at frame 1 and still clamp, that other clips keep their loop or clamp mode, and that the keeper leaves the ground on the frame the jump starts.